Thick walls drawn with the WALL type (points, height, width, closed) do not join properly at their corners. Each segment should meet the next in a clean mitre, so the inner and outer faces meet at the offset corner rather than overlapping or leaving a notch. This must hold for open polylines and for closed rings, including the corner where the ring closes back on its first point. Without it, rooms and outlines look wrong and cannot be trusted as geometry.

I am probably looking at a wall generator that offsets each segment by half the width on either side of its own direction and extrudes that rectangle on its own. At a corner, such rectangles overlap on one side and leave a wedge gap on the other. For a closed wall, the first and last points are probably treated as open ends even when the segment back to the start is drawn, so the corner at the start point is not joined. I still need to check how the closing segment is built today.

I will offset each segment's two side lines and, at every interior vertex, intersect the offset line of the incoming segment with that of the outgoing one. That intersection becomes the shared corner for both segments' faces. I prefer this to emitting overlapping boxes or extra filler faces. Overlapping boxes give coincident faces and visible seams, and filler wedges add faces that do not belong to either wall side. When the wall is closed, the previous and next segments wrap around, so the start vertex is mitred like any other. Open ends stay square. Collinear vertices make the offset lines parallel, so I will fall back to the plain perpendicular offset there. Very sharp angles give long mitres, which I will note but leave alone.

The test should draw an open L and a closed rectangle of width 0.2. It should assert the exact mitred corner points, such as (10.1, -0.1) outside and (9.9, 0.1) inside, and (19.9, -0.1) and (20.1, 0.1) where the ring closes. It should also check the entity data counts of 51 and 81, and confirm that a long face edge lies along the outer top, right and left sides of the ring and along its inner left side.